The address filter class in Brivelin.CyCatalog.Addresses has a postal-code search option field and property whose type probably doesn't resolve, so the catalogue assembly likely won't build. That blocks the catalogue jobs and their tests. A filter needs a clear way to say whether its postal code range is checked or ignored.

The filter stores postalCodeRange and exposes a PostalCodeSearchOptions property, but both the field and the property are typed as PostalCodeSearchOption. That type probably isn't defined anywhere in the project, and I still need to confirm that. I could add a singular PostalCodeSearchOption enum to match the current references. I'd rather define the enum with the plural name, so the type matches the property. The "Color Color" pattern is legal in C#. The values are None and Range, because the only real question is whether the range is checked at all. Flags would be overkill for two states.

Because None is the first member, a filter created without setting the option defaults to not checking the range. That seems right. I still need to search for any other use of the singular name, for example in the matching code or in callers that build filters, and change those too. A test should cover three things: the assembly builds, a new filter reports None, and setting Range returns Range.